Converting a classic column chart whose category axis is flagged as scalar has no test showing that the converted first axis uses a linear scale rather than an ordinal one. Without that check, scalar category data (dates or numbers) could quietly be treated as ordinal with nothing failing. The wanted behaviour needs a test.

In this test class, classic charts are built with the BarChart helper and run through ChartConverter.Convert. Existing tests look at legends and similar output. Nothing checks the scale type of the converted category axis. The classic model has a Scalar flag on CategoryAxis.Axis, which probably marks numeric or date categories. The converted axis exposes a Scale of type Dv.ValueScaleType. The expected mapping is Ordinal when the flag is off and Linear when it is on. I still need to confirm the converter reads that flag. If it does, the test only pins existing behaviour. If not, the converter needs a matching fix.

I'll use one test that covers both states. It builds a plain column chart and asserts that Axes[0].Scale is Ordinal. It then sets Scalar to true on the same chart and converts again, expecting Linear. Converting twice from one object also checks that the converter keeps no state between calls. I assume Axes[0] is the category axis for a column chart, as the index suggests. That assumption needs checking against how the converter orders axes.